On Mono, disposal ticket materials typed into the materials grid are not saved as the user entered them. A material picked in the first cell of an empty grid has no row to go into. A quantity still being edited when the user moves on to the note is lost, and totals worked out when a row is left keep showing old text. The existing test fills the grid's data view directly, so it passes anyway. Grid entry should save every material row with its quantity, rate and amount. Opening the material list and closing it without a choice should save no material.

The current disposal ticket test builds its material line by calling AddNew on the grid's DataView, setting each column by hand and calling EndEdit. No user enters data that way. It skips the material combo cell, the quantity text box and every focus change, so it proves the save path but none of the entry path. Under Mono that entry path has several faults, and I am fixing them in the shared grid and combo column classes. This test file has to drive the grid the way a person does, or it will not notice if those fixes regress.

The faults come from Mono's grid behaving differently from .NET's. It adds the list row behind the new row only when the current cell moves onto that row. A choice made in the empty grid's first cell therefore lands at position -1. Mono also raises Enter each time focus passes into one of the grid's own cell editors. It raises Leave before the edited cell is committed, so a quantity still in its text box when the user moves to txtNote1 never reaches the row. And its CurrencyManager reports item changes only for its own edits, so a total computed by code does not repaint.

I am putting the fixes in the grid subclass and ComboBoxColumn rather than in the disposal ticket dialog, because any form using these controls on Mono hits the same problems. The column adds the row itself when rowNum is below zero or equal to the source count, and returns without adding anything when the value is DBNull. The grid raises Enter and Leave only when focus crosses its outer edge, and commits the current cell before Leave.

I am turning the old test body into a SaveTicket helper that takes a facility, a ticket number and an action that enters the materials. The dialog setup, the OnActivated call, the ticket number Leave handler and Save & Close stay as they are. Beside it go MaterialList, which reaches the colMaterial column's ColumnComboBox, and Pick, which selects an item with FindStringExact and then raises OnSelectionChangeCommitted the way a user's choice does.

The first test uses facility DT2 with Glass at 42.50 and Scrap metal at 30.00. It focuses the grid, picks Glass in the empty grid's first cell and gives it 3.5. It adds a second row with quantity 2, goes back to row 0's quantity cell, returns to row 1 and types 5. Then it focuses the note without committing. Both rows must be saved under T-800 with unit TN. The test pins quantities 3.50 and 5.00, rates 42.50 and 30.00, and amounts 148.75 and 150.00. An amount of 150.00 rather than 60.00 shows the pending 5 was committed before the row's total was worked out.

The second test uses DT3, which has no material rates, so the list is empty. It opens the drop-down and then moves focus to the note. The test collects Trace output through a TextWriterTraceListener, removed in a finally block so it cannot leak into other tests. It expects the text "No materials defined." and no LM02 rows for DT3. That message probably comes from the dialog's drop-down handling, and I still need to confirm where it is raised. The empty result checks that closing the list without a choice adds no blank row.